When a test ends and the source is returned to its steady-state settings, two things go wrong. On machines whose regional settings use a decimal comma, the voltage, current and frequency values are sent to the instrument as text such as "115,5", which it does not read as intended. Also, the fixed frequency is sent while phase coupling is still off, so in AC mode it may not reach all phases. The stored steady-state values should be restored exactly on every locale, and the frequency should apply to all phases.

Right now the return-to-steady-state path builds each SCPI command by joining a value with a plain ToString(). That covers steadyStateCurrA/B/C in the current-mode branch, steadyStateVoltA/B/C in the voltage branch, and steadyStateFreq. Plain ToString() uses the current thread culture. On an English setup this yields "115.5". On a German or French setup it yields "115,5". In SCPI a comma separates parameters, so the instrument either rejects the command or takes a truncated value. The output would then quietly sit at the wrong level after a test.

My fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls in this method. I thought about forcing the thread culture to invariant at startup or around the communication calls. But that would also change how the UI formats numbers for the user, and it depends on which thread does the writes. Formatting at the exact point where the command string is built is local and explicit. It cannot leak into other code. I am writing the full System.Globalization qualifier inline so I don't depend on the file's usings.

The second problem is ordering. Before the per-phase writes the method sends "inst:coup none", so each "inst:nsel n" command targets only one phase. After those writes it sends "freq:mode fix;:freq ..." and "freq:slew:mode fix", and only then "inst:coup all". With coupling still off, the frequency command probably lands only on the phase last selected, which is phase 3 in three-phase mode and phase 1 in single-phase. I am moving "inst:coup all" to straight after the per-phase block, so the frequency and slew settings go out while all phases are coupled. The DC guard stays as it is: in DC mode no frequency command is written. Coupling is still restored in DC mode, now just earlier. The "volt:mode fix" and "volt:slew:mode fix" writes stay after coupling, as before.

A few edge cases. In ThreePhase120 mode the phase B writes are skipped, and that stays unchanged. Only where coupling is restored moves. The waveform names are concatenated as strings, so culture does not affect them. Integer-like values format the same in any culture, so the fix only shows up with fractional values. The current-mode branch has its own coupling and fixed-mode handling below its per-phase writes. I'm only changing number formatting there, and I should check that its ordering is already right.

The same ordering mistake appears in several other views that restore steady state. These include the abort path of the Airbus ABD0100.1.8 switching-transient view, a ReturnToSteadyStateSettings with the same structure, and at least two more views. In each I am moving "inst:coup all" ahead of the "freq:mode fix" and "freq:slew:mode fix" writes, and updating the summary comment where it describes the old order. I should also search those files for culture-sensitive ToString calls on values that go into commands, because they probably have the same locale problem.

A test should run the restore with the thread culture set to something like de-DE and a mock communication service that records writes. Then it should assert that every numeric value in the command strings uses a decimal point. A second test should assert that "inst:coup all" is recorded before any "freq:" command in AC mode. It should also assert that in DC mode no "freq:" command appears at all, while coupling is still restored.